Two bomb tokens carry identical copies of the same square-blast victim selection. Any fix to how a bomb picks its cells has to be made twice, and the copies can drift apart. One shared implementation is wanted, with each bomb's blast shape staying exactly as it is.

Today each bomb's SelectVictims builds an OrderedSet seeded with its own Point. It then walks dx and dy from -Radius to Radius inclusive and adds every offset point for which Core.IsOnGrid holds. The bomb in this file and the other bomb token repeat that loop word for word. I'll move the loop into an internal static helper on BombMatch5, SquareAround(bomb, radius), and have both SelectVictims call it with their own Radius. The helper is static and takes the bomb rather than living on a shared base. That way it can read Point and Core through any AbstractBomb without changing the class hierarchy, which may be worth a look later. Passing radius explicitly lets each bomb keep its own value.

Behaviour should stay the same. The own cell goes in first, so it keeps first position in the OrderedSet. The centre reappears at dx=dy=0, and that is harmless in a set. Off-grid cells are still skipped. Tests should pin the victim order and count for a bomb in the interior and for one at a corner or edge, for both bomb types.